The social raid ends with a single mail of karma for whoever took part. It ignores the reward table CT_RaidRewardInfos, so rank, the opener and the finisher get nothing special. The rewards of a closed social raid should follow that table by place. In a solo raid the player earns the first-place, opener, finisher and member rewards, and the finisher's item is a raid entry ticket sent by mail. A player who already hosts an open outpost raid must still be able to open a social raid. Only one open raid of the same type should block him.

The server's raid room hands out one mail with karma when the social boss falls. The test reflects this: it only asks for a "reward"/"raid" mail holding some karma. It also picks the player's raid with a bare Assert.Single over RaidsOf(me). That works only while he can have exactly one raid. The rewards are meant to come from CT_RaidRewardInfos and be granted by place, so the closed raid's record in DB_ClosedSocialRaid should carry the reward types given. The mail should carry the actual items.

The outpost work adds a second kind of raid a player can host, one with RaidType "4006" whose boss the house fights for outpost points. If the open-raid check counts any open raid, a player with an outpost raid still running could no longer open a social raid. The rule I want is one open raid per type. That is more exact than dropping the check, and more exact than counting all of a player's raids. I'll check the server's key handler and change it if it counts across types.

In the test, I seed an open outpost raid before the key is used. It gets a fresh Idx from State.NewIdx, the outpost's EventIdx from DB_RaidInfo, RaidType "4006", the player as host, and an end an hour ahead. With that in place, the single-raid lookup has to filter on RaidType "social". After the kill I read DB_ClosedSocialRaid for the raid's Idx. Alone, he should hold reward types 1 (first place), 100 (opener), 200 (finisher) and 300 (member). I sort them so the order the server grants them in does not matter. The karma check becomes a check that the mail holds item 40003, the entry ticket.

The test should pin two things. The seeded outpost raid must not block the key dialog's OK. The four place rewards must come out of the table and not a flat karma grant. The outpost test in the same change clears the ranks it sets. This test leaves the seeded outpost raid in the shared state. I should check whether other tests count raids per player and would trip over it, and remove it afterwards if they would.